The Close button's right margin is written as an arithmetic expression, (162.333 - 120), in two places where bottom-right buttons are laid out, while the margins around it are plain numbers. This makes the layout hard to read at a glance. It should be written as one plain value, and the button must stay exactly where it is.

In the branch that builds the credential page, the code adds an "Install" button with a right margin of 122.333. It then adds a "Close" button whose right margin is (162.333 - 120). The later page that wraps a panel in a ScrollViewer adds the same "Close" button with the same expression. That works out to 42.333. So the Close button sits 80 units to the right of Install, and both keep a bottom margin of 9.667. Nothing is broken. The expression just hides the real value and looks like a leftover adjustment.

I'll replace both expressions with the literal 42.333, so placement doesn't change. I'm not pulling it into a shared constant, because every other margin in these calls is an inline literal and I'll stay consistent with that. There's nothing to test beyond checking that the Close button still renders in the same place on both pages.